When terminal search results open as an overlay, the mid scroll bar markers for matches do not get the terminal's special search colours, so matches are hard or impossible to spot in the scroll bar. Search hits should get their highlight colours in the scroll bar markers every time the results overlay opens.

The search-results constructor builds a TerminalSearchResultsOverlay.ModelImpl, wires HandleCommand, shows it as an overlay, and then sets MidScrollBarOverlay from ScrollMarkers.CreateMarkers<SpecialTerminalColor>. That call gets its brush maps from presenter._GUIServiceLocator.FullContext?.Theme?.BrushMaps. The SpecialTerminalColor entries are probably only put into those maps on some other path, so at this point they can be missing and the markers come out without the right colours. Because of the null-conditional chain, a missing FullContext or Theme just yields null brush maps instead of an exception.

I plan to have the presenter call a new ProvideSpecialBrushes method right before the markers are created, so the brushes are there when CreateMarkers reads them. I'm putting it in the presenter because it owns the GUI context, which is better than each caller patching the theme. The method has to be idempotent, since the overlay can open many times, and it must cope with a null FullContext or Theme. A test should open search twice and check that the marker brushes for SpecialTerminalColor resolve each time.